In the arena reskinning loop in the CharredPark code, the local variable holding each arena's first-child MeshRenderer is misspelled as "areana". It should be spelled correctly so the code reads cleanly and is easier to search. Nothing about behaviour should change.

The loop walks every child of arenas.transform and takes the MeshRenderer on that child's first child. It then passes that renderer to ReskinMeshRendererMaterials1and2 along with metalMaterial. The local holding the renderer is called "areana", which is a plain typo for "arena". Anyone searching for arena-related code will miss it, and it looks careless next to the comment about arenas just above. The fix is a rename of that local, kept within the loop body. It has two uses, the declaration and the argument to the reskin call, and both need updating together.

This is purely cosmetic. The variable is local to the loop, so nothing outside depends on its name, and the fixed-index calls to ReskinMeshRenderer after the loop are untouched. I considered also tidying those hard-coded child indices, but they carry their own assumptions about layout and belong in a separate change. No new test is needed beyond confirming it still compiles and the arenas still get their metal material.